Importing a MapInfo table fails as soon as the data file holds a blank numeric field, which is how dBase stores a null. Reading stops instead of continuing, so whole tables with a missing level or coordinate cannot be imported. Blank numbers should read as zero, which the importers already treat as a missing coordinate. The import should also work while the table is open in another program.

The numeric reader collects the field's characters, strips NULs, trims spaces and hands the result straight to Convert.ToDouble with the invariant culture. A dBase null is a field of spaces, which becomes an empty string, and Convert throws on that. One blank value therefore ends the whole read. I check for an empty string after trimming and return 0 in that case, keeping invariant-culture parsing for everything else. I leave malformed non-empty text throwing, because that points to a real fault rather than a null. Zero is probably what the importers already read as a missing coordinate, so returning it fits without a new sentinel or a nullable type. The stream is also opened with FileMode.Open alone, which asks for read/write access and blocks other users. I open it read-only and with FileShare.ReadWrite so the import can run while MapInfo still holds the table.

A test should build a small .TAB plus .DAT with one Decimal field and two records, one blank and one holding 12.500. It should check that both rows are read and come back as 0 and 12.5.